The computed invoice total (W16_vNF) leaves out the insurance amount (W09_vSeg). Any invoice that carries insurance shows a total lower than it should be, and it will not match the sum that tax authorities expect. The total should include insurance along with the other additive components.

Right now W16_vNF is built from W07_vProd, plus the optional W06_vST, W06a_vFCPST, W08_vFrete and W15_vOutro. From that it subtracts W10_vDesc and W04_vICMSDesonDescNF. Insurance, W09_vSeg, is part of the same totals block and is an additive component of the invoice value, but it never enters the sum. So whenever it is non-zero, the total is short by exactly that amount. The other optional components are nullable and read with GetValueOrDefault, so the fix is to add W09_vSeg to the additive terms the same way. A missing insurance value then counts as zero and invoices without insurance keep the same total. I also update the explanatory comment and its worked example so that insurance appears in the formula.

A test should pin down a few cases. With products 100, discount 10, other 2 and insurance 5, the total should be 97. With insurance null, the result should be the same as before. It is also probably worth checking whether other places compute vNF on their own and leave out vSeg.